Switching muffling off in the settings while sounds are playing leaves them stuck at their old muffled level, because they are never measured again. Also, with occlusion strength at 0, sounds behind walls should pass through plainly. Today they still get a way-round-the-wall path added on top. Both settings should give clean, unmuffled sound.

The invalidation routine near the top returns early when either Plugin.Enabled or Plugin.Occlusion is off. So after a user turns muffling off, no live AcousticFilter is queued again. Each one keeps the gain and cutoff it last had. I want only the master switch to stop the walk over AcousticFilter.Live, so every filter still goes through Enqueue. Enqueue is meant to reset a filter to clear when muffling is off, and I need to confirm it does that rather than cast rays. SharedEdges is still cleared on a global change either way.

The second problem is in the path choice. When OcclusionStrength is 0 or below, walls already let the direct sound through, yet the edge or corner search can still set bestGain and bestKind. That adds a detour on top. I zero bestGain and set bestKind to 0 right after the search, before the direct gain and the illumination cascade are combined.

Tests should check two things. Turning Occlusion off brings a muffled playing sound back to gain 1 and a 22000 Hz cutoff. At strength 0, a sound behind a wall near a doorway gets no extra path.